The main window shows the folders and the version picker, but its buttons do nothing. Sync, Preview, Reset, Template and Update Directories need to work. The first sync should download the standards. Later syncs should revert local changes and apply the server's changes. Preview should list the pending local and server changes in the two grids. The long jobs must not freeze the window. They should show progress and a status line, and the buttons should be blocked while a job runs. After a job or a folder change, the setup info should show current values.

Right now the window's constructor fills the selectable versions and calls showSetUpInfo. The only other handler saves the chosen version into ORDVersion. The two grids, dgLocalChanges and dgFTPChanges, have no source. None of the buttons has a click handler, so the window is only a display. The real work already lives in Methods: checkforInitialDownload, runintialDownload, runSync, refreshPreview, resetstandards and setupTemplateWorkSet. The window just needs to call them. I'll bind the grids once in the constructor to the colLocalChanges and colFTPChanges collections in Globals, so the preview fills them without the window touching rows.

Sync and Preview go out to FTP and walk trees, so running them on the UI thread would hang the window. Methods already takes a BackgroundWorker parameter, which points to reporting progress through it rather than moving to async/await. I'll write one helper that takes the job as a Func of the worker returning bool, plus an Action of bool for the finish. The helper does several things. It disables the buttons and sets the bar to indeterminate until the job sets its range. It maps each ProgressChanged to the bar value and to the status text from UserState. On completion it clears the bar, reruns showSetUpInfo and re-enables the buttons. It hands on success as "no error and the result was true". Checking e.Error before unboxing e.Result matters: reading Result after an exception would throw again, and the cast would fail on a null result.

Sync branches on checkforInitialDownload. With no standards yet it runs the initial download and shows workerResult. Otherwise it runs runSync and writes either a success line or a pointer to SyncLog.txt under defaultSyncDir. Preview shows workerResult too. Reset and Template are quick local operations, so they stay synchronous and put their outcome straight in the status text. Update Directories opens the UpdateDirectories dialog owned by this window. Afterwards it calls showSetUpInfo, since the dialog may have changed the paths.

Alongside this, the FTP host is hard-coded in two places in Methods: the WinSCP session options and the LastUpdate.txt download. Both should read Globals.MyOverallGlobals.FTPDomain and, for the file, FTPWorkSpaceLoc. That way the jobs hit whatever server the globals name, which tests can point at a local one. The setButtons helper has to cover every button, Update Directories included, so folders can't change under a running job.

Tests can't drive WPF easily, so they should exercise the Methods members the jobs call, against a served folder. Download of the zip should unpack it, and the zip itself should not remain. A version with no zip on the server should fail. The FTP metadata file should move to defaultSyncDir. The local metadata should list folders and files with sizes, and the current FTP listing should reflect the served tree. The window's wiring itself is probably best checked by hand: buttons disabled mid-job, and status and bar reset afterwards.